Localized strings and settings in the UI are reached through the `Settings2` accessor, and the codebase is moving to the shorter `Se` accessor everywhere. This file's TTS settings helpers still read `Settings2.Language.General`. That leaves them inconsistent with the rest of the UI code and tied to the old name. They should use `Se`, and button text, accessible names and tooltips should stay exactly as they are now.

This helper class builds the TTS settings controls. Four places read localized text through `Settings2.Language.General`. The fixed accessible name on the bound download button uses `Download`. The per-model download tool button takes `Download` plus the model key as its tooltip and accessible text. The install-folder text box gets its accessible name from `InstallFolder`. The folder button next to it is labelled `OpenContainingFolder`. Other UI files in the same sweep make the same switch to `Se`: the ASSA draw animation panel, the custom error rules window, the TTS main editor look and the download window UI. I do the same here so no caller in this class still uses `Settings2`.

The swap is mechanical. The same property paths are read off `Se.Language.General`, and the string concatenation with `modelKey`, the `CommandParameter` and the bindings stay as they are. I assume `Se` exposes the same `Language` object with the same members. I still need to check that, and to check whether `Settings2` stays as an alias or goes away, since removing it would break any file the sweep missed. The project has to build cleanly after the sweep. A test should confirm that the download button's accessible name and the per-model tooltip still come out as the localized "Download" text, with the model key appended in the per-model case.